The update check and the internet connectivity check each use a web address that is hard-coded in the source. Changing either one means rebuilding the application. Both addresses should be configurable, with the current addresses kept as defaults, so that deployments can point them elsewhere without a new build.

Right now the updater calls DownloadFile with a literal URL for the version file and writes the result to serverversion.txt. The connectivity helper calls WebClient.OpenRead on a literal address and returns true if the call succeeds. Moving the update host, or choosing a different reachability probe, therefore means editing code. The application already has a generated Settings class with a shared Default instance, so the natural fit is two application-scoped string settings whose defaults are exactly the current addresses. That keeps behaviour unchanged for anyone who never touches the config. Application scope suits these values because they are per-deployment and not per-user, and they should be read-only at runtime. This is also why I only give them getters.

The call sites then read Properties.Settings.Default.VersionFileUrl and ConnectionCheckUrl in place of the literals. The matching entries in the settings designer file and in the app config probably need adding too, so the designer and the config stay in sync. One edge case is an empty or malformed value in the config. The connectivity check's catch would then report no connection, and the version download would fail, so how the updater handles that failure still needs a look. A test should confirm the defaults equal the old addresses and that an overridden config value is the one actually used.